The special event manager's reaction to the game starting does not happen reliably: depending on when the manager's setup code runs, it can miss the start or handle it more than once. It should respond exactly once per session, from the moment the scene starts.

At present `SpecialEventManager` hooks `Instance_OnGameStarted` to `GameManager.OnGameStarted` inside a later setup method, the same one that subscribes `OnPurchesedIAP` and the `OnPrestigeDone` lambda. Whether the handler runs therefore depends on when and how often that method is called. If it runs after the game-start event has fired, for instance when it depends on loading save data, the handler misses that start. If it runs more than once per session, the handler is attached again each time and fires repeatedly. `Start()`, in contrast, runs once per object lifetime and already subscribes `OnDailyGiftAvailable`. Moving the `OnGameStarted` subscription there ties it to the scene lifecycle and not to the data flow.

I still need to check two things. First, that `GameManager`'s instance exists by the time `Start()` runs. Second, that `OnGameStarted` does not fire before this `Start()`. The IAP and prestige subscriptions left in the other method may have the same repeat problem and deserve a look. A test should launch on a fresh save and again on a relaunch with existing data, and confirm the game-start handling happens exactly once each time.